When a boost is bought in the boosts window, the transaction analytics code copies the boost's price into a throwaway local variable just to pass it on. Drop this needless temporary so the event reads clearly, without changing what is reported or charged.

Right now the purchase path subtracts first.price from GameController.main.totalDreams. It then stores first.price in a local int, ddnaCurrency, whose only use is as the amount in AddVirtualCurrency("Coins", "Basic Currency", ...) on the "transaction" event. The local adds nothing. It is read once, right away, and nothing sits between the copy and the use. Passing first.price straight in keeps the recorded value the same and makes it plain that the analytics amount is the price being charged. The same kind of single-use temporaries are being folded inline elsewhere in the project, in SpeedLinesScript and BossMachineGunScript, so this fits that cleanup.

One edge case to check: first.price needs to be the same value that was deducted a moment earlier. The deduction and the event use it back to back, so inlining does not change the order. The productsReceived item, first.name with "Boost" and a count of 1, stays as it is, and so does setting first.used. A check should confirm that buying a boost still lowers totalDreams by the price and still records a transaction whose coin amount equals that price.